If I press the on-screen handbrake and then slide my finger off the button before lifting it, the brake stays engaged. Lifting the finger that pressed the handbrake should always release it, wherever the finger ends up. Otherwise the car stays stuck braking.

Right now Handbrake calls Vc.BrakeCar() on TouchPhase.Began when the touch is inside BrakeRect. It calls it again on TouchPhase.Ended, but only if the release point is also inside BrakeRect. BrakeCar probably toggles the brake, so the calls have to pair up. A finger that drifts out of the rect before lifting never makes the second call, and the brake stays on. The release test uses only position, when it should care which finger pressed.

I'll store the fingerId of the touch that starts a brake, using -1 to mean none. On Ended I'll release if the touch ends inside the rect or is that stored finger, then clear it. Because the two checks are joined with OR, a brake finger lifted inside the rect still triggers only one call. A touch that begins elsewhere and ends inside the rect still calls BrakeCar, as it does today. If a second finger presses the button, it replaces the stored id, so the first finger's off-button lift is no longer recognised. That is an edge case to keep in mind. RotateArrow has the same position-only release for steering, so it needs the same finger tracking. A test should press the handbrake, end the touch outside the button, and check that rear brakeTorque returns to 0. It should do the same for an arrow and front steerAngle.